The station upgrade windows do nothing right now. Neither the crafting upgrade window nor the pay-with-dublons window raises a station's level. Players need a way to upgrade a station, either by spending the required ingredients or by paying dublons. A successful upgrade should move the station to its next level and restart its cook progress toward the following level.

The station model holds a Data collection of key/value entries, among them "Level" and "ProcessCount", plus an Upgrades array. Nothing on the model answers which upgrade comes next, and nothing performs a level-up. The two upgrade windows are being filled in as popups, and each needs the level-up, while only the crafting one also needs the next upgrade. I put it on the model once so the crafting path and the dublon path can't drift apart. NextUpgrade indexes Upgrades by the current Level value. LevelUp increments Level and resets ProcessCount to 0, so cooks counted toward the old level don't carry over. It also logs the name with level + 1, which suggests Level is zero-based when shown to the player.

There are edge cases. First throws if either key is missing. Indexing goes out of range at the top level when Upgrades holds no further entry, so whether the windows guard against that still needs a look. Level and ProcessCount are assumed to be integer Value fields that can be set. A test should check that LevelUp increments Level, zeroes ProcessCount, and that NextUpgrade then returns the following Upgrades entry.